The save/serialization code for challenge results, player data, combatant scripts and the opening combatant list wraps almost every value in a redundant int conversion before writing it, and the challenge-attempt logic casts both sides of an enum comparison to int. This is noisy and hides what is actually written to disk. I want it simplified without changing the binary format, so existing save files still load and new ones read back identically.

Right now ChallengeResults.ToBinary passes ChallengeID, Attempts and Status through Convert.ToInt32 before BinaryWriter.Write. PlayerzData does the same for Knights, Mages, Builders, Games, Wins and the Results count. ScriptController does it for ThaScript.Count, and BeginningSequence for ParticipatingCombatants.Count. In GlobalChallenge, both attempt-counting branches compare the incoming state as (int)cr against (int)ChallengeStates.Failed. The enum comparison works directly on the enum values and gives the same ordering, so I can drop both casts on that side. Status itself is compared to (int)ChallengeStates.Failed, so it is probably an int field, and that cast stays.

The one real risk is the writes. Dropping Convert.ToInt32 keeps the bytes the same only if every value is already an int, because then Write(int) is chosen just as before. Collection Count properties are int. Attempts is incremented as a number and Status is compared with an int, so both are probably int. ChallengeID and the PlayerzData counters still need a look. If any of them is a long, short, byte or float, a different Write overload would be picked and the file layout would silently change. Convert.ToInt32 would also have thrown on an out-of-range value. I am leaving the ScriptController class and team writes alone, since they come from enums. A test should write a ChallengeResults and a PlayerzData with known values and check the bytes and the round-trip read against the old output.